The split worker counts entries that do not end in "pdf" in a variable named `target`. The name says nothing about its purpose, so the validation guard is hard to read. The merge, encrypt and watermark workers share the same confusion. The counter should have a name that says it counts non-PDF entries, the same name in all four workers.

In `worker_DoWork`, the split path loops over the listed paths and compares the last three characters, lowercased, against "pdf". At the first mismatch it increments `target` and breaks. Otherwise it increments `pdfcount`. Copying only proceeds when `target == 0 && pdfcount > 0`. `target` reads like a destination or a goal, not a tally of rejected entries. The comment above the check has to explain it, and that comment also names the variable. The encrypt and watermark workers use `progressnume`, which is just as unclear.

I am renaming the counter to `nonpdfcount` everywhere and updating the comment that mentions it. This is a pure rename. The break-on-first-failure logic, the suffix check and the `pdfcount > 0` threshold stay as they are. Merge keeps its own `pdfcount > 1` threshold. The counter is local to `worker_DoWork` and nothing outside it reads it, so only the declaration, the increment, the guard and the comment change. Existing behaviour tests (all-PDF list proceeds, any non-PDF entry skips) should still pass unchanged.